Several callback-forwarding methods in the PrivaRia namespace (quotes, market maker names, connection loss, symbol not found, market status, timestamps) end their null-checked delegate call with a `return` that does nothing. This clutters simple code and suggests control flow that isn't there. Tidy these methods so they read plainly, with no change in behaviour.

Each of these forwarding methods checks whether its delegate field is non-null, such as m_ReceiveQuoteDelegate, m_ReceiveMarketMakerNameDelegate, m_ConnectionLostDelegate, m_ReceiveSymbolNotFoundDelegate, m_MarketStatusDelegate and m_ReceiveTimeStampDelegate. If so, it invokes the delegate with the received arguments and then executes `return`. The if block is the last thing in the method, so that `return` only jumps to where execution would end anyway. It makes a reader wonder whether code after the block was meant to be skipped. Dropping it is the whole fix.

I am not restructuring the methods, for example by switching to a null-conditional invoke or by copying the delegate to a local first. That would be a separate decision about style and about how the delegate field is read. Here I only want to remove noise without changing semantics. Nothing else needs to change, because callers see identical behaviour: the delegate is still called only when set, with the same arguments. No new test is really needed. Existing tests, if any, should still show each delegate firing once with its arguments, and nothing happening when it is null.